On Mono, a plugin added to the plugins table does not show up in GridPlugins until the next plugin is added. The grid also never sizes its columns for bound rows, so plugin names come out cut off. Every added plugin should appear in the grid at once, with its name shown in full. The tests should check what the grid really shows, not only the data behind it.

Today the test helper Plugins reads the "Plugin" column straight out of the dtPlugins DataTable. It passes even when the grid shows nothing, because the table is correct and Mono's grid is what lags. In the form, dtPlugins.Rows.Add(r1) runs while the grid's new-row line is visible. Under Mono, that line seems to hold back the bound row until the next one arrives, and the columns are not resized. So on the form side I turn AllowUserToAddRows off around the add, turn it back on, then call AutoResizeColumns. That targets the actual cause without changing the data binding.

The helper now reads GridPlugins rows and skips IsNewRow. It calls Application.DoEvents first so pending layout is applied. For each shown name it asserts that the Plugin column's width is at least TextRenderer.MeasureText of that text in the grid's font, with the text as the failure message. The test then fails both on a missing row and on a clipped name. The System.Data import is no longer needed.